The method that reads the global storm event return period for the active scenario contains casts that are not needed: an `as IField` on the options field and an `IModelingElementManager` cast on the scenario manager. They clutter simple code and hide which types the APIs actually return. Clean them up without changing behaviour.

The method returns 0 if the engine name is empty. Otherwise it gets the calculation options manager for that engine and reads the "GlobalStormEvent_ReturnPeriod" field from it, and it also returns 0 if that field is null. It then looks up the active scenario through the scenario manager and converts the field's value for that scenario's calculation options ID to an int. The `as IField` after `CalculationOptionsField` is probably redundant because the call already returns `IField`. Likewise, the scenario manager probably already exposes `Element` without first casting it to `IModelingElementManager`. I need to confirm both type relationships before relying on them.

Dropping the two casts keeps the logic the same. The null checks on `options` and `field` stay in place. So do the explicit `IScenario` cast on the element and the `Convert.ToInt32` call. If `Element` turns out not to be reachable directly, the build will fail at compile time rather than at runtime. Nothing else needs to change. A test should check three things: an empty engine returns 0, a missing field returns 0, and a scenario with a known return period gives back that value.